The logic performer's setup code is hard to maintain. The UI-text tables for properties and methods are sized with a bare literal 4 rather than being tied to the actual number of static properties and methods. The Name property descriptor is built with a bare 0 instead of its ID. Redundant casts clutter calls, both here and in the serialization code of the logic expression classes. I want these sizes and IDs to follow the definitions they depend on, so adding a property or method cannot silently leave a table too small. Behaviour and saved data must not change.

Right now `InitUIRes` creates `objUIProperty` and `objUIPropertyDesc` with a count of `(ushort)4`, and `objUIMethod` and `objUIMethodDesc` with `(ushort)4` as well. It then fills the property defaults in a loop bounded by `ID_Result+1`. The `propDescs` array is also sized `ID_Result+1`, and its comment describes four static properties. So the number four lives in several places that nothing keeps in step. `ID_StaticCount` already exists and is what `GetPropertyName`-style code compares against when it chooses between the static UI text and the formula variables. That makes it the natural count for the property message tables. For methods, `MethodCount` is the matching figure. If anyone adds a method or a static property, the literal 4 would keep the message table at its old size while the index range grows.

I'll size the property tables with `ID_StaticCount` and the method tables with `MethodCount`. I'll also pass `ID_Name` instead of 0 when constructing the Name descriptor, matching how `ID_Formula` is already passed to its descriptor. Assuming `ID_Name` is 0 and `ID_StaticCount` is 4, nothing observable changes. I should check both values before relying on that, and check that `MethodCount` really is 4 today. If it isn't, this fixes a real mismatch rather than just a cosmetic one, and I'd want to know which. I'll leave the base offsets 100, 300, 1000 and 1200 alone, because those numbers identify stored text entries.

The rest is removing casts that add nothing. `(int)ID_Result` is already an int constant. `(ushort)0`, `(ushort)1` and `(ushort)6` are constants that convert implicitly. `(object)oValue` in the `OnPropertyChange` call has no effect either. The `(ushort)index` casts in `GetText` calls need more care, because `index` is an int variable and won't convert to ushort implicitly. Dropping the cast only compiles, and only means the same thing, if `clsUIMessages`/`GetText` already accepts an int index. I need to confirm that overload exists and does the same lookup. If it doesn't, I keep those casts.

The same cleanup belongs in the serialization code of `LogicExp`, `LogicExpBase`, `LogicItem` and `LogicExpItem`, which pass `(object)` before handing items to `info.AddValue` along with an explicit `typeof(...)`. Without the cast, a reference to `LogicItem`, `LogicVariable` or `LogicExpBase` still binds to the `AddValue(string, object, Type)` overload. None of the primitive overloads match a class reference. So the same overload is chosen and the same entries with the same keys are written. That matters because saved data depends on this layout. The comment next to `op` notes that even the enum's integer values are part of the format.

A different route would be to derive the table sizes from the length of `PROPNames` or the method table. But the property loop is keyed by IDs, and the descriptors index by ID, so using the ID constants keeps one source of truth. Edge case: `ID_StaticCount` must be at least `ID_Result+1`, or the `SetDefault` loop would write past the table's declared size. I'll check that relationship, or ideally make the loop bound `ID_StaticCount` too.

A test should pin down that the type name, category and description, each static property's name and description, and each method's name and description resolve to the same texts as before. The Name descriptor should report `ID_Name` as its ID. A serialize/deserialize round trip of a nested logic expression should produce identical output and reproduce the same structure, confirming the dropped casts changed nothing on the wire.